The P/Invoke declarations for SYSTEM_INFO and MEMORYSTATUS declare their pointer-sized fields as 32-bit unsigned integers. Their layout therefore matches the native structures only in a 32-bit process. In a 64-bit process the marshalled structures have the wrong size and the wrong field offsets, so the memory figures read back cannot be trusted. Both structures should match the native layout in 32-bit and 64-bit processes, so that page size and memory status are read correctly whatever the process bitness.

Today SYSTEM_INFO declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as uint. The native structure makes these pointer-sized. The same is true of the six counters in MEMORYSTATUS, from dwTotalPhys through dwAvailVirtual, which are also uint. That matches the native layout only when pointers are 4 bytes. In a 64-bit process every field after the first pointer-sized one sits at the wrong offset, and the struct is too small. Only dwPageSize is read from SYSTEM_INFO, and it comes before the pointer fields. Even so, the wrong size is a hazard, and the MEMORYSTATUS counters would be plainly wrong.

I'll switch each pointer-sized field to UIntPtr. Marshalling then follows the process bitness on its own. A fixed ulong would be wrong for 32-bit processes, and keeping uint with a second 64-bit declaration would duplicate the structs. UIntPtr keeps one declaration correct for both. I'll update the doc comments to match. On GetMemoryStatus the note should now say that values above 4GB cannot be represented only in a 32-bit process. Callers that read these fields as uint will need a ToUInt64 or ToUInt32 conversion, so every use of MEMORYSTATUS and SYSTEM_INFO still needs a look. If dwLength is set from Marshal.SizeOf, it will pick up the new size automatically. That is worth confirming where the struct is filled before the call.

A test should check two things. Marshal.SizeOf of each struct should equal the native size for the current bitness. A call to GetMemoryStatus in a 64-bit run should return non-zero, plausible counters.